The deck editor's save button needs to keep working as deck saving moves to the game server. Today its calls no longer line up with the edit context's and warning dialog's current signatures, which breaks the build. Saving, showing deck warnings, and closing the editor should behave as before.

SaveDeckButton does one of two things. If the model has unsaved changes, it runs SaveDeck, shows ShowDeckWarnings when the save returns a Validation, and then completes deckEditContext. If not, it completes the context at once. Both paths call Complete with the named argument success. That name probably no longer matches the parameter on the edit context, so the named form stops compiling. Passing true by position avoids depending on the parameter name and keeps the meaning. I still need to check that the first positional parameter is the success flag.

The warnings call passes only the validation results, but ShowDeckWarnings takes a second allowCancel argument. I will give allowCancel a default of false instead of editing this call site, so saving from here stays non-cancellable. A test should confirm that the editor closes after a successful save, both with and without validation results, and that it closes at once when there are no changes.